The nail salon's tests leave three behaviours unchecked. The brush on paint kit 1 should be 30 by 30. The Map button in the line-up should take the player to the Map scene. A shape dropped away from the hand should leave the nail unchanged. These should be pinned so regressions show up.

The entry test currently checks three things: the bracelet, shape and clear controls are shown, the character-selection log entry is written, and touch is enabled. It never looks at the paint kits. I'll add an assertion to it. It finds Mia's nail_root, takes its CCNailControl, and checks that GetPaintKit(1).CurrentBrush.Size equals Vector2(30, 30). That way a wrong default brush size fails at entry rather than only showing up as odd strokes.

I'll also add two new facts. The first starts the Nail scene and waits 3 seconds for the line-up to settle. It then clicks Map, waits another 3 for the load, and asserts that the active scene name is "Map". The second uses the existing Pick and Put helpers. It drops nailsalon_Shape_001 at screen point 150 150, which is probably well off the hand. It then asserts that shape slot 1 is still "nail_a_01", presumably the untouched default. I should check that this point really misses every nail at the default camera. If it doesn't, the test proves nothing.